Resetting the parser's scope state fails on the global scope. It has no enclosing scope, so the rest of the reset gets skipped. Separately, resolving a file that sits in the current directory produces a bogus leading backslash in the derived path. Both should work cleanly.

In the reset block, after clearing CurrentScope's DefinitionTable and ChildScopes, the code clears CurrentScope.EnclosingScope.DefinitionTable with no null check. The global scope has no enclosing scope, so this throws. The exception lands in the catch below, which skips the ScopeTable clear, while the later blocks still run. I'll guard the enclosing-scope clear with a null check instead of widening the try/catch. Only the call that can fail is guarded, CurrentScope still ends up null, and execution carries on to the ScopeTable clear. A test should reset while CurrentScope is the global scope and check that the scope table ends up empty.

In the file-reading routine, path is built as GetDirectoryName(fileName).Trim() followed by a backslash. For a bare file name the directory is an empty string, so path becomes just the backslash, which roots any later combination. I'll append the separator only when the trimmed directory is non-empty and otherwise use an empty string. A null return from a root path still throws into the outer catch and yields an empty list, as the existing comment says, and I'm leaving that as it is. A test should feed a bare file name and confirm the prefix is empty.